The web-service client in the WebTSStartup2 namespace is incomplete for its asynchronous calls. There is no completion argument type for the update-download operation. The completion handler types for the service's operations (server ID check, server IP set, IP clear, client ID check, question put, update check, update download) are also missing, so async callers have nothing to subscribe with. Callers using the async pattern need a typed result: the downloaded bytes, plus the check code that comes back with them. They also need errors and cancellation reported the same way as for the other operations.

Right now the WebTSStartup2 namespace closes straight after an existing completed-event-args class. Nothing describes how the update-download call finishes asynchronously, and no delegate types exist for the per-operation completion events. The client class probably declares events and raises completions with these handler and argument types. If so, the namespace either fails to compile or cannot offer the async path at all. I still need to look at the client class to confirm which names it expects. The sibling WebTSStartup namespace is getting the same set of delegates, plus its own completion args for the update check, so both clients stay in step.

For the update download I follow the pattern of the existing completion classes in this namespace. The class inherits AsyncCompletedEventArgs and stores the raw results array. Its constructor is Friend, so only the client in this assembly builds it. Each property calls RaiseExceptionIfNecessary before casting. Result is element 0 cast to a Byte array. chkCode is element 1 cast to Long, which is how the second returned value reaches the caller. I considered raising a plain AsyncCompletedEventArgs or a generic EventHandler instead. I rejected that: callers would have to index an object array themselves and repeat the error check, and every other operation here already exposes typed properties.

The delegates use the same shape for all seven operations: a sender object and the matching completed-args type. They carry the same attributes as their neighbours so the file stays uniform. Because they sit in a separate namespace from the ones in WebTSStartup, they do not collide even though the names are identical. Each delegate does need a matching args class inside WebTSStartup2. The ones for server ID, server IP, IP clear, client ID, question and update check are probably defined earlier in this namespace, but I still need to check that all of them are there.

Edge cases come mostly from the base class. When the call failed, reading Result or chkCode must throw rather than return stale or default data. RaiseExceptionIfNecessary handles that by wrapping the stored exception, and it throws for a cancelled call as well. A null or short results array only arises when an error is already set, because the check runs before any indexing.

A test should confirm that the project builds with both clients in place. It should then run an async update download against a service that returns known bytes and a known code, and assert that Result and chkCode match. A failing call should make reading either property throw. A cancelled call should do the same.